Every repository converts query result rows with an explicit cast to Dictionary<string, object> around each row's ToDictionary() call, and a few sites also add a null-forgiving operator. The cast restates, and probably conflicts with, the type the result API already returns. That produces nullability warnings and would break if that type is not exactly that concrete dictionary. I want rows used as the query API hands them back, consistently across the repositories. Row contents, counts, totals and report figures must come out the same, and the code should stop fighting the compiler.

Each query method in this repository follows the same pattern. It builds a query, sets parameters such as "storeId" or "employeeId", calls Execute(), and maps every result row through ToDictionary() into a list. The code then reads values with TryGetValue or iterates the rows. At every mapping site the row is force-cast to Dictionary<string, object>. The same idiom repeats in the store report repository and the invoice repository. It also appears in a repository whose sites add a null-forgiving "!" on top of the cast.

The cast adds nothing I need. ToDictionary() already returns a dictionary keyed by the query aliases. The cast only pins the element type to non-nullable object. If the API declares nullable values, as it probably does given the "!" elsewhere, the cast is a nullability mismatch the compiler warns about. If the declared type is ever an interface or a different dictionary, the cast turns into a runtime failure. Either way the cast asserts something the code doesn't control.

I could suppress the warnings, or wrap the conversion in a shared helper that returns the old type. Both keep the false assertion alive. The simplest honest form is to take ToDictionary() at face value and let var infer the list's element type. That is a small mechanical change at every site. It also keeps all the repositories uniform, which matters because this pattern is copy-pasted widely. I'm applying it in this file and in the sibling repositories, including the ones with "!", so no stale variant survives.

The real risk lies in what consumes the rows afterwards. TryGetValue and indexing by key work the same on the returned dictionary. Values may now be typed as nullable, so every downstream use has to tolerate null. The single-value methods already guard this: the count path checks that idVal is not null before converting, and the total path checks totalVal. With no row, a null value, or an unconvertible value, they still return 0. The empty-period case in the other repository relies on the same check, because SUM over zero rows gives a null total rather than no row. The loops that walk results and convert fields need a look for any spot that passes a value where non-null object is required. The compiler will flag those, and each should be handled as it is today rather than papered over.

The inferred type of results and rows changes. I need to check for any helper or field that takes a List<Dictionary<string, object>> or a Dictionary<string, object> row. Such a signature would have to accept the API's type instead. The further files touched alongside this one probably include sites like that, and the build will tell me where.

For tests, I want the numeric results pinned. The count and total methods should return 0 when there is no row, when the value is null, and when the value can't be converted, and the correct value otherwise. The per-day, per-hour, per-month and per-year aggregations in the report code should produce the same sums. The ranked lists should keep their 1-based ctr order. A build with nullable warnings treated seriously should show no new mismatches at these sites.